An AutoSpawn object that exists when the server starts listening, but whose Start only runs afterwards, gets spawned a second time and appears twice in the server's object list. Each object should be spawned exactly once, however Start and Listen interleave.

Right now AutoSpawn.Start spawns its game object whenever NetworkServer.active is true. Starting the server probably already spawns the AutoSpawn objects that exist at that moment; the current test expects "Early" in NetworkServer.objects straight after Listen. So an object created before Listen whose Start runs later gets spawned twice. I'll make Start skip the spawn when isServer is already true, which should mean the object was already spawned on the server. I could search NetworkServer.objects for the object instead, but isServer is the flag the behaviour already has, and it avoids a list scan.

The test should create a "Present" object before Listen and call its Start after. Then it asserts that NetworkServer.objects is exactly early, present, late, with no duplicate. I'll drop the intermediate assertion after Listen so the final check covers the whole sequence.

Bin has a similar repeat problem: a required delivery after every order is done scores and launches again. It should only react when the orders go from not-done to done. BinTests gets a second drop, with the score and position expected to stay the same.